The AK gun in the battle level fires too slowly: holding the fire button gives only a handful of shots a second. That makes downing helicopters a slog. The gun should fire at roughly double its present rate so sustained fire feels like an automatic weapon and helicopters come down in a reasonable time.

In the level setup, the AKGun gets an Animation with a "Fire" clip whose length is 0.25 seconds. The tests' own wording, "fires at the fire clip's rate", tells me the shot cadence is tied to that clip length. So the fix is to shorten the clip to 0.12 seconds rather than add a separate fire-rate field. That keeps one source of truth for timing. The held-fire test then has to expect about twice as many FireSound and GunBullet lines over the same 1.9-second hold, and the helicopter-damage test's hold durations must shrink to match.

The rocket launcher is a separate problem that ships alongside this. In PlayerRotation, the rlGunBurst branch never lowers counterRL, so the launcher probably never runs out of rockets. Decrementing counterRL in that branch makes it hold two rockets, then click empty, and stop being selectable. A test should pin down two RLFireSound lines, one EmptyBurstSound, and the rlRocket and RL objects ending inactive.

The wave test now downs helicopters with the gun, which means it needs a session that stays running and can aim from fresh camera output.